In a numbered body paragraph, a right tab stop ends its text somewhere other than where the same stop ends it in a plain paragraph. A tab leader line such as "Harbour…page 12" should end at the stop in both cases. Aligned tables of contents and leader lines depend on this.

FormatBody is getting a fix so that a body list without a numbering definition, and with no explicit left indent, formats with the indent that ParagraphGeometry gives it. Its label tab and tab stops then count from there. That fix has a side effect on this quick reflow path. It takes the cached paragraph, reformats it with FormatBody, and recovers the column's left edge from the first line's offset. It gives up only when the reformat yields no lines. If a list is switched on or off, the tab origin of the fresh result moves. Reusing the old box position would then put the paragraph in the wrong place.

So I compare fresh.Source.TabOrigin against cached.Source.TabOrigin. When they differ by more than 0.01, I return false and let the full layout place the box again. I am not trying to correct the offset in place, because the left edge derivation assumes an unchanged origin. A test should lay out a plain paragraph and a numbered paragraph that share the same right tab. It should check that both lines end at the same X within 0.5.